In LabelPrinterImplementation, the open and close wrappers store the awaited service result in a temporary variable and then return it on a separate line. This adds noise to simple pass-through code. The goal is to make the wrappers read directly, with no change in behaviour or return values.

Today the open method first handles the already-open case and logs before returning MPOS_ALREADY_OPEN. Otherwise it awaits openService((uint)DeviceID, timeout), assigns the result to ret and returns it. The close method awaits closeService(MPos.DEFAULT_TIMEOUT), assigns that to ret, leaves a blank line and returns it. In both methods the local is never examined, logged or changed, so it serves no purpose.

I'll return the awaited call directly. I'm keeping the await rather than returning the task itself. The methods stay async, and any exception will still surface inside this method in the same way it does now. The early-return branch with its debug line stays as it is. Nothing else depends on the local, so no other code needs to change. The observable result is identical, so the existing open and close tests should pass unchanged. At most, a test could check that open passes the openService result through and close passes the closeService result through.